Some code-formatting cleanup is needed. In the hex-formatting helper, the `case 8` branch wraps its logic in a stray brace block that adds indentation without purpose, making the switch harder to read. It should be tidied without changing the output. The same goes for mis-indented save-dialog code elsewhere.

In the `case 8` branch, `maxValue` and `minValue` are declared at case scope. Then an anonymous block `{ ... }` splits `intValue` into high and low 16-bit halves. If the high half is nonzero it emits both halves as four-digit hex. Otherwise it formats `(Int16)intValue` padded to `Length`. The block declares nothing of its own, so it only adds nesting. I'll drop the braces and outdent the statements. Scoping, evaluation order and the `break` are unaffected.

I'm deliberately not touching the logic. The cast `(Int16)(intValue & 0xFFFF)` and the sign behaviour of `ToString("X4")` on negative shorts still deserve a separate look, but mixing fixes into a formatting pass would hide them. The paired edit in the web page re-indents the `if (sfd.ShowDialog() ...)` block under its `try`, also whitespace only. A test only needs to confirm the hex strings for values with zero and nonzero high halves match what the method currently returns.